In `internalMethod`, the local variable that holds the result code is named `tree`. It is really a status code (success, I/O error or security error), and the misleading name makes the method harder to read. It should be renamed so its meaning is obvious, with no change in behaviour.

`internalMethod` sets a local int to `SAFE_AND_SOUND`, does its file listing and writing, and returns that value. If a `SecurityException` is caught, the value becomes `SECURITY_ERROR`. If an `IOException` is caught, it becomes `IO_ERROR`. Each caught exception is also written to `Console.Error`. The name `tree` says nothing about any of this, and the summary comment already describes the method as returning a failure code. Naming the variable `status` matches what the doc comment promises. The same `tree` naming appears in sibling helpers in another class, where the variables are bools and read better as `success`, so the cleanup goes beyond this one method.

This is purely a rename. I considered stronger options, such as an enum return type or throwing instead of returning codes, but rejected them: callers probably compare against the existing int constants, and changing the signature would spread well beyond this method. Every use has to move together: the declaration, both catch-block assignments and the `return`. Existing tests that check the return value for the success, I/O-failure and security-failure paths should pass unchanged.